The level JSON converter and several components carry explicit float casts that do nothing: the values are probably already floats, or integers that convert to float implicitly. The casts clutter the conversion code, make simple position and rectangle setup harder to read, and likely trigger redundant-cast warnings. I want these casts cleaned up wherever they add nothing, with converted positions, zone frames, scales and size checks staying exactly as they are now.

In the level converter, background and foreground static objects, skin zone frames and card entities each build a Vector3 or Rect from JSON model fields, and every argument except the background and foreground z values is wrapped in a (float) cast. The same expressions already add background.posz directly to 1000f or -1000f and pass the result to Vector3 without a cast. That only compiles if posz is a float or an integral type, which suggests the other position fields share that type. I still need to check the JSON model classes to confirm that posx, posy, posz, the entity positions and the zone frame elements are float or integral and never double. A double would stop compiling once its cast is gone, so the build itself catches any wrong guess.

Elsewhere the casts sit on integer sources such as texture widths and heights and Screen dimensions. Converting int to float implicitly gives the same value as the explicit cast. So the localScale products, the ContentSize fallback and the Math.Abs comparisons against EPSILON all keep their current results. Mathf.Max on two ints returns an int, and multiplying Vector3.one by it widens the int to float the same way the cast does. I remove only the casts and leave every expression otherwise untouched, rather than also changing field types. That keeps the cleanup free of behaviour changes.

A test should load a sample level and check that background objects get z of 1000 plus posz, that foreground objects get -1000 plus posz, and that entity positions and zone frames match the JSON values exactly.